The comments in VdiRecord and its sibling classes in App.Export are written in German. Maintainers who don't read German have trouble following them. The comments should be in English, keep the same meaning, and leave domain field names such as Bezeichnung intact.

VdiRecord's summary, constructor note and the remark above the alias properties are all German. The same is true of the neighbouring classes: CatalogContext, cu, RecentFileEntry, FeatureRecord, CatalogEntry, RecentFile, AppSession and a doc comment in CanvasStateTracker. I'll translate each comment in place and change no code. The domain terms that are property or concept names stay German: Bezeichnung, Bemerkung, Schlüssel, Kurzform, Adr, Kostenstellen and labels like "Alle zeigen". That way the prose still matches the identifiers readers will search for. Renaming those members is a separate, riskier job.

The translations have to keep the facts exactly. For VdiRecord, that means the values run VDI11 to VDI50, and Schlüssel, Kurzform and Adr all return the Bezeichnung. For the other files, "no reader resets the Kostenstellen" and "one instance held by AppEnvironment2" must survive unchanged. Behaviour doesn't change, so no test is needed beyond confirming the build still compiles.